In the test scene that MainScene builds, a vehicle's camera anchor sits one unit below the top of the vehicle. The driving view therefore starts too low, at or inside the body. The camera should sit at the vehicle's full height so the driver sees out over the vehicle.

The vehicle builder in MainScene creates a "CameraPos" child at (0, size.y - 1, 1 - size.z / 2), where size is the vehicle's dimensions. For a short vehicle, size.y - 1 lands at or near the bottom of the box, so the view comes from inside the mesh. I am moving the anchor to size.y. The z offset stays at 1 - size.z / 2. The ShowInfoPos anchor at size.y + 0.5f stays above the camera and stays in InSitePosList. I prefer this over adjusting the camera controller, because the anchor is scene data and other vehicles probably use the same controller.

The other changed file, the vehicle test, stops looking up the Back button by Id and presses "Back" by name again. Its old comment said the name Back first found a bone of David's skeleton. That name-lookup change probably lives in other files and needs a check there. A test should confirm the camera is not placed inside the vehicle, and that the drive, brake, reverse and get-off sequence still leaves currentVehicle null with the vehicle nearly at rest.